A hidden warm-up shot is fired behind the camera to prime the effects. When it is torn down a few frames later, the code destroys whatever cloud and shockwave were created most recently. If the player's own explosion happens in those frames, its cloud and shock front vanish. Only the warm-up's own objects should be cleaned up.

The warm-up creates a test shot through ProceduralPyrotechnic.CreateTest with sound and camera shake turned off. It then waits some frames before tearing down. The teardown destroys the fx object, then ProceduralPyrotechnic.LastCloud and Shockwave.Last, then calls Fragments.ClearAll. Those two statics only mean "most recent". A real part that explodes between creation and teardown replaces them, so the teardown removes the player's cloud and shock front and leaves the warm-up's behind.

The fix is to read LastCloud and Shockwave.Last right after CreateTest, inside the same try. I hold them in locals, the same way fx is already held, and destroy those at teardown with a null check. I could instead compare the statics against fx when tearing down, but that still looks the objects up later. Capturing at creation is simpler. If CreateTest throws, the locals stay null and nothing extra is destroyed. Fragments.ClearAll still wipes every fragment, a real blast's included; that probably needs a look separately.

The test boots a host and stands a tank. It sets MergeWindow to 0, flies, and waits until the warm-up effect is live. Then it explodes the tank and captures LastCloud and Shockwave.Last. A couple of frames later it asserts that exactly that one cloud and one shockwave are still live.